The firmware upload code and a few nearby helpers use local variable names that are meaningless or wrong, which makes the frame protocol hard to follow. The CRC check and the file reader are both called `qaq`. The "8k", "32-byte" and "204-byte" chunk counters actually hold the frame count for full 2048-byte blocks, the running frame number and the frame count of the current block. The status text variable has an unclear name. I want names that say what each value is, so the code matches its comments and is easy to review. Upload behaviour must not change.

The CRC check reads the last two bytes of the buffer into a `ushort` called `qaq` and compares it with the computed `crc`. That value is the CRC received from the device, so I'll call it `receivedCrc`. The comparison and the little-endian note above it stay as they are.

The upload routine is where the names mislead most. `quantity` is the total number of frames announced in the greeting. `quantity8kChunks` is not about 8k at all. It is the number of frames that come from full 2048-byte blocks, ten per block. `quantity204ByteChunks` is the number of frames in the current block, which goes out as outOf: ten for a full block, and at most ten for the tail. `quantity32ByteChunks` is the running frame number across the file. It starts at 1, goes out as totalNumber and is checked against the device echo. The comments already describe these values correctly, but the names contradict them. I'll rename them to `totalFrames`, `fullBlockFrames`, `framesInBlock` and `frameNumber`. The `BinaryReader`, also named `qaq`, becomes `reader`. I'll keep `quantityBytesLeft` because it really is the byte count left after the full blocks.

I'm keeping this to renames only. The loop has other things a reader might want to tidy, such as the odd buffer-size expression and the hex versus decimal block-size literals. Changing them here would turn a zero-risk review into one that needs real protocol testing. The casts such as `(ushort)quantity` passed to `WriteSectionNumber` stay as they are, just with the new name. One comment refers to the variable by name ("quantity is 25"), so it has to follow the rename or it will point at nothing.

In the status handler, `strOped` holds the localized status line shown in `statusText`, so `strStatus` is the honest name. The switch cases, the F1 formatting and the reset of `proc` on Idle stay untouched.

The main risk in a rename is a collision or a missed use. Before I rename, I still need to check that nothing else named `reader`, `totalFrames`, `frameNumber` or `receivedCrc` exists in the same scope or as a field. A same-named field would be silently shadowed, which is worse than a compile error. Every use of the old names has to go, including the progress calculation `(float)i / (float)quantity`, the per-block branch, the `Read` call and the increment. Since the whole change is local, a leftover old name would show up as a build failure. Other files are not affected, because all of these are locals.

A test should confirm that behaviour is identical, using the worked example from the comments. For a 5000-byte file the greeting should announce 25 frames. Frames 1 to 20 should carry outOf 10, frames 21 to 25 should carry outOf 5, and the tail frame should hold 88 bytes. totalNumber should run from 1 to 25, and chunkNum should restart at 1 at each block. An empty file should send only the greeting and the farewell. A CRC round trip should still pass with the low byte first. Progress before frame index 5 of 25 should still read 20%. If those values match what the code produced before the renames, the change is behaviour-neutral.